The message box's rich text filler keeps a set of derived fonts that are never released, so every message box that is created and closed leaks font handles. These fonts should be freed when the message box's text control goes away, so repeated dialogs do not pile up GDI resources.

ErrMsgFiller takes a RichTextBox and builds a MsgBoxFonts from the box's base font. MsgBoxFonts holds a Dictionary of System.Drawing.Font objects that are looked up by id. Nothing ever disposes those Font instances. Each box therefore leaves its fonts alive until finalization, and that means GDI handles pile up over time.

I'll make MsgBoxFonts implement IDisposable and have it dispose every value in the dictionary. The filler has no clear end of life of its own, but the RichTextBox does, so I'll hook its Disposed event to dispose the fonts. That ties their lifetime to the control that renders them.

The base font comes from the box itself. The constructor probably stores it in the dictionary as one of the entries, and that still needs a look. If it does, disposing all values would also dispose the control's own Font, so that case should be checked and the base font probably skipped.

A test should dispose the RichTextBox and then confirm that the fonts handed out by the indexer are disposed.